The Swedish accommodation export fails when run against SQL Server. Its reservation query uses a SQLite-style date() function, which SQL Server does not accept. The export should pick out reservations overlapping the requested period exactly as before, so the Swedish statistics report can be generated again.

Generate builds a query on Reservation, left-joined to GuestHistory, that keeps statuses 1 and 2. It keeps stays whose arrival date is on or before @EndDate and whose departure date is after @StartDate. Each side is wrapped in date(...) to drop the time part. The query goes through DataGlobals.SQLServer.ExecSQLReturnDT, and SQL Server has no date() function, so the statement probably errors. This looks like the same SQLite leftover being cleaned up in the TwoWay, Reservation and TravelAgent queries, where IFNULL also becomes ISNULL. Those files use CONVERT(date, ...), so I'll follow that form.

I keep the truncation on both sides, rather than dropping it because the parameters already pass .Date. That way stored values that carry a time still compare by calendar day. The bounds stay the same: inclusive on arrival, strict on departure. A test should show that a stay departing exactly on the start date is excluded, and one arriving on the end date is included.